Each match-scene test class keeps its own helpers for making a player, logging in and reading UI text. HostMatchTests, ClientTests and DedicatedServerTests each handle this in their own way, with different signatures. The shared test base should own these setups so tests state them the same way and the per-class copies can go. That matters as more scene tests get written.

GameTest already builds the match scene and runs frames, but everything else happens per class. HostMatchTests logs in with a lambda that mutates the player and reads labels through a Text helper that takes a GameObject. ClientTests has its own LogIn and a Label that returns a string. DedicatedServerTests uses NewPlayer. The recurring needs are the same in all three: a starting player with a display name, optionally past training so no training bot is picked; a MetaGameClient on a fresh GameObject holding that player, which has to outlive the scene load; and a TextMeshProUGUI found by name, inactive ones included, since pop-ups start hidden.

I'll add Player(name, pastTraining) to GameTest. When pastTraining is set, it puts trainingMatchesWon at BotDataUtil.TRAINING_BOTS.Length. I'll also add LogIn(PlayerData) and Label(Component, name), all three static. Label returns the label itself, not its text, so callers can check other state later. It uses Single, so a missing label or a duplicate name fails loudly. ClientTests has a LogIn that also sets hasFoundMatch, and that clashes with the new one, so it becomes LogInWithFoundMatch. Callers switch to reading .text, and the usings that become unused come out.